The trip service method GetTripAsync takes a parameter named travelerId, but callers pass a trip id and it is used as the trip's key in the URL. A doc comment has to warn about this. The parameter should be named for what it actually is, so the signature explains itself and readers are not misled.

Right now GetTripAsync(int travelerId) builds the request as TripsEndPoint plus "/" plus the value and calls _tripApiClient.GetAsync against BaseUri. So the value is the trip's identifier, not a traveler's. The only thing making that clear is a summary comment admitting the mismatch. I'd rather rename the parameter to tripId in both the implementation and ITripService than keep a comment that explains away a wrong name. Once the name is right, the comment has nothing to say and can go. This is part of a wider naming cleanup that also touches the administration service and the push view model, so it fits alongside those.

Behaviour doesn't change. The URL is formed the same way and the return type stays Models.Trips.Trip. Callers that pass the argument by position need no edit. Any caller that uses a named argument, travelerId:, would break at compile time, so I need to check for those across the project. A test could assert that GetTripAsync requests TripsEndPoint/{id} for a given id, pinning that the value goes into the trip path unchanged.